Layer settings and related screens in the mobile app still convert map layers, composite-layer children, CAD layers and their object classes with plain `as` casts. These interface conversions should go through the project's single shared casting mechanism instead, so that they behave the same way everywhere. The layer settings screen needs this too, both where it loads the selected sub-layer and where it reads and writes the CAD layer's shape type. The geometry-type dialog must still open with the current shape type preselected, and saving a choice must still update the correct sub-layer.

Right now this view model parses the layer index and the sub-layer index from the incoming data. It gets `m_layer` from the map, casts it with `as ICompositeLayer`, and casts the child returned by `GetLayer(m_subLayerIndex)` with `as ICadLayer` to fill `m_typedLayer`. The shape-type handling repeats the same pair of casts inline twice. The first time it reads `ShapeType` into `intOriginValue`, which marks the matching point, polyline or polygon entry as active. The second time, after the dialog returns `DialogViewResult.OK`, it writes the selected item's ID back as an `alrinorGeometryType`.

The same move to `cast<T>.obj(...)` is happening in the attribute-table view models, the CAD drawing helper that lists sub-layers, and the vertex-editing code. So the plain `as` conversions here are now the odd ones out. My guess is that the shared helper exists because `as` on these layer and workspace objects does not always resolve the interface the way the rest of the project expects, but I still need to confirm what it actually does. I am not writing hard `(ICadLayer)` casts either. Callers such as `GetObjectClass` and `GetSpatialReferenceFromLayer` test the result against null and fall through to the next layer kind. That only works if the helper hands back null on a mismatch, the way `as` does, so I want to check this before relying on it.

The nested expressions in this file need care. In `(m_layer as ICompositeLayer).GetLayer(m_subLayerIndex) as ICadLayer`, the outer conversion has to wrap the whole `GetLayer` call on the converted composite. It must not be spliced in front of `.GetLayer`. The same shape shows up in the `GetLayerAttributesTable` overrides in the other files, around `.ObjectClass`. A mechanical rewrite of these sites can easily produce expressions that don't parse, so each one has to be checked and the project rebuilt. Separately, the plain assignments elsewhere, such as `Field.Domain` and `m_layer = new ShapefileLayerClass()`, are getting explicit fully qualified interface casts. Those should be compiled along with this work.

For testing, I would open a CAD drawing's sub-layer from the settings screen and confirm that `m_typedLayer` resolves. Then I would open the geometry dialog and check that the entry matching the current `ShapeType` is preselected. Picking a different geometry should change `ShapeType` on that same sub-layer. A layer that is not composite should fail the same way it fails today, not in some new way.